The Ribbon control does not work properly as the owner of its quick access toolbar commands and its tabs. QuickAccessCommands hands back a different internal collection from the one the add/remove notifications compare against. Adding or removing a quick access command therefore does not reliably raise the QuickAccessCommandAdded and QuickAccessCommandRemoved events. Commands placed in the toolbar are not wired to the designer container or to the ribbon's click and drop-down events. Removing the selected tab leaves no tab selected. Option buttons in the toolbar do not uncheck one another. The Ribbon should behave consistently as both a command host and a tab host.

Right now the QuickAccessCommands property returns `bdx`. `_RequestLayout`, `OnCommandAdded` and `OnCommandRemoved` instead check against `_quickAccessCommands`. Those need to name the same collection, and `bdw` is the one that backs the toolbar. I will make the property and all three methods use `bdw` so they cannot drift apart. `bdx` stays a separate collection the ribbon owns. I will keep touching it only where a command is being pulled out of the ribbon entirely.

The command collection, when its parent is a Ribbon, calls `OnQuickAccessToolbarCommandAdded` and `OnQuickAccessToolbarCommandRemoved`. The Ribbon's internal hooks are named `OnCommandAdded` and `OnCommandRemoved`, and they take the same `(command, collection)` arguments. I will point the collection at those. The event is raised only when the collection passed in is `bdw`, so other collections owned by the ribbon do not fire quick access events by mistake. The tab collection's removal helper has the unclear name `a`. I will rename it `RemoveCore` so the Ribbon's tab-host code reads plainly.

The larger gap is that the Ribbon never acts as an `ICommandContainer` or an `ITabContainer`. I will implement both interfaces explicitly. That keeps them off the public surface and avoids clashing with the Ribbon's own `IsEnabled`/`Ribbon`-style members, which both interfaces declare. Most members just forward to the existing protected `On...` handlers: click, the four drop-down events, and closing and opening returning `e.Cancel`. `CommandAdded` registers the command with the site `Container` when it isn't already sited and defaults an empty `Key` to `Name`. `CommandRemoved` does the reverse and also takes a `ContainerControlCommand`'s hosted control out of `Controls`, so it doesn't linger as an orphan child. Both then invalidate the ribbon layout. `Commands` returns `bdw`, `CommandType` is `Ribbon`, the default size is `Small`, and layout is `Horizontal`, which fits a toolbar. `CanBeParentTo` refuses `Box`, `RibbonGroup` and `GalleryItem`, since those only make sense inside tabs or galleries. `InsertCommand` does nothing.

There are two removal paths, and they must stay distinct. `RemoveCore` uses `RemoveInternal` on `bdw` and `bdx`; I expect that to skip notifications, because it is called while a command is being moved elsewhere. `CommandDisposed` uses the public `Remove`, so events still fire. Both guard with `Contains`, because a command may sit in only one of the two collections. `CommandCheckedChanged` gives option-button behaviour. When a `ButtonCommand` with `ActAsOptionButton` becomes checked and lives in `bdw`, every other option button in `bdw` is unchecked. Unchecking and non-toolbar commands are ignored.

For tabs, `TabAdded` invalidates the tab strip layout (`bek`). If nothing is selected yet (`ber` is null), it calls `SelectFirstVisibleTab`. `TabRemoved` checks whether the removed tab is the selected one. If so, it clears its selected state, nulls `ber`, and picks the first visible remaining tab. `TabDisposed` removes the tab from `bdz` if it is present. `RemoveCore` defers to the tab collection's renamed helper. `SelectFirstVisibleTab` probably copes with having no visible tab left, but that still needs a look.

Tests should cover several things. QuickAccessCommands returns the same collection that the events track. Adding or removing a command there raises QuickAccessCommandAdded and QuickAccessCommandRemoved exactly once. A sited ribbon assigns a Key to a keyless command. Removing a ContainerControlCommand detaches its control. Checking one option button in the toolbar unchecks the others. Removing the selected tab selects the first visible remaining tab. Adding a first tab to an empty ribbon selects it.